The burst-fire gun always fires in bursts, even when its burst settings are disabled. It should then behave exactly like the ordinary raycast gun. When ammo does not divide evenly into bursts, the leftover burst is also wrong. It assumes a burst of four, fires the wrong number of bullets and uses the wrong spacing. Designers need the configured burst length and bullet delay to be respected.

Right now `FireGun` always takes the burst path: it checks `attackDelayTicks` and starts a tick countdown that `FixedUpdate` consumes. Nothing consults `burstFireSettings.enabled`. The simplest fix is an early fall-back to `base.FireGun()` when burst is off. That reuses the parent's single-shot behaviour and avoids duplicating it, and the header comment should say so. I still need to check that the parent's state, such as `attackDelayTicks`, is handled consistently on that path, and that `FixedUpdate` stays idle because the countdown stays at -1.

The leftover-burst calculation tests `currentAmmo % 4` and then sets the countdown to `(currentAmmo % burstLength) * (burstLength - 1)`. `FixedUpdate` fires one bullet each time the countdown is a multiple of the bullet delay, down to zero inclusive. So a countdown of `(n - 1) * burstDelayBetweenBullets` yields exactly n evenly spaced shots. The current formula scales the countdown by `burstLength - 1` rather than the configured delay, so it yields the wrong number of shots. It is only right by coincidence for particular settings. I'll use `burstLength` in the modulo and the delay-based formula. A test should pin down that a remainder of one fires a single bullet, that a remainder of n fires n bullets spaced by the delay, and that an even multiple leaves the countdown at -1.